Running the client with -Verbose Operation fails instead of writing the operation log as XML to standard output. Verbose output is how we inspect what a run did, so every verbose category should print its report rather than crash while the categories are being collected.

getClasses walks the VerboseCandidates enum twice. The first pass sizes the array and the second fills it, and the comment warns that both must skip the same categories. They do not. The first pass compares the raw resource string with string.Empty, which throws on a null if a category has no resource entry. The second pass prefixes the namespace through string.Format before it tests the value, so the result is never empty. A category with an empty entry, such as InitialValue, which every specification passes, is therefore skipped when counting but filled when populating, and the index runs past the array.

I am making both passes use string.IsNullOrEmpty on the raw resource value, and formatting the namespace-qualified name only after that check passes. I am choosing this over resizing the array or catching the overrun, because it keeps the two passes identical in what they accept. Unknown names still come back null from Type.GetType, and getInstances skips null entries. I am also extending the comment to name this rule. A test should capture standard output from VerboseControl with Operation and assert that it contains the "<OperationLog" element.